When a lot is opened for editing, any marketplace or e-shop price that is NULL in the database breaks the loading of the price fields. The first NULL price stops the load, so that field and every price field after it keep whatever the form showed before, often values from a previously opened lot. This is misleading and risks saving wrong prices back. A NULL price should load as zero, the same as a new lot, and the remaining prices should still load normally. Values that truly cannot be read can keep the current behaviour.

The price block fills eleven controls (FIYAT_N11txt through FIYAT_PAZARAMAtxt) from the data row. Each one calls dr[column].ToString() and passes the string to Convert.ToDecimal. For a NULL column the row holds DBNull, which turns into an empty string, and Convert.ToDecimal throws on that. The whole block sits inside a try with an empty catch. So the first NULL price ends the block quietly, and every price after it, in the order written, is never assigned and keeps its earlier value. A single NULL in FIYAT_N11, for example, leaves all eleven price controls showing stale numbers.

I don't want a separate try/catch around each assignment. That would hide every conversion error field by field, and it repeats the same logic eleven times. I'd rather have one small helper in this class, fiyat_oku, that takes the raw column object. It returns zero when the value is DBNull and otherwise converts it to decimal as the code does now. Each assignment then becomes one call to it. The surrounding try/catch stays, so a value that is present but still fails to convert behaves as it does today: it stops the rest of the block. I'll reword the comment above the block to say that NULL now reads as zero, as for a new lot, and that only real conversion failures cut the block short. Converting the object directly, rather than going through ToString, probably also sidesteps some culture-dependent string parsing. I'll check that the decimal columns still come through the same way.

Edge cases: these controls are probably NumericUpDown. If any of them has a Minimum above zero, assigning zero would throw. The empty catch would swallow that and stop the block, so I need to check the control settings. I should also confirm that zero is really what the rest of the form and the save path treat as "no price". Otherwise a NULL could be saved back as a real 0. Nothing else in the file needs to change for this, apart from adding the helper.

A test should load a row where an early price, such as FIYAT_N11, is NULL and the later ones hold values. It should check that the NULL field shows zero and that every later field shows its stored value, not one left over from a previously loaded row. A second case should use a row with no NULL prices and check that all eleven fields still load unchanged. A third should use a row where every price is NULL and check that all eleven fields show zero.